The Zenderex integration proxy no longer builds. The shared proxy interface has gained members for organisations, SharePoint templates, site validation and CRM actions or records, and this class does not yet implement them. The solution must compile again even though Zenderex does not support these operations.

The Zenderex proxy implements the integration proxy contract, and that contract has been widened. It now requires GetOrganisations, GetSharePointTemplates, ValidateIntegrationSite, ExecuteCrmAction and GetCrmRecord. Those names are fixed by the contract, not chosen here. Zenderex has no real notion of CRM organisations, SharePoint templates or CRM actions, so there is nothing meaningful to wire up. The other proxies (DynamicsAx, AutoStore, Garrotix, Perceptive Content) get GetOrganisations, GetSharePointTemplates, ExecuteCrmAction and GetCrmRecord with the same signatures.

I'll add the five members at the end of the class and have each throw NotImplementedException. I prefer that to returning null or empty collections, which would quietly look like "no data" to a caller. Returning null is what the method just above this spot does, so the difference is deliberate. ValidateIntegrationSite is the one that needs a follow-up look. If anything calls it generically across all sites, it will throw for Zenderex sites, so I'll check those callers. A build of the solution is the main check. A small test could confirm that each new member throws NotImplementedException.